In the `SetSshKeyToAccount` call, the local `RemoteAccount` variable is misspelled as `accoutDaten`. Misspelled and meaningless local names are scattered through the API and tools code and make it harder to read and search. They should be fixed without changing any behavior.

The method builds a `RemoteAccount` with the account id and SSH key and stores it in `accoutDaten`. It sets the bearer header from `ApiTokenReturn.Token`, serializes that variable to JSON and posts it to `ApiUrl + "SetSshKeyToAccount"`. The only flaw is the typo in the name, so I rename it to `accountDaten`. That keeps the existing German "Daten" suffix and keeps the same style as the rest of the codebase. Rewriting the names fully in English would make them inconsistent with their neighbours. The variable is local, so only its declaration and its use in `SerializeObject` need to change. JSON output is unaffected because it comes from the object's properties, not the variable name.

The same cleanup covers other files: `bla` becomes `kodierungsName`, `s` becomes `toolsTypName`, `pfadTable` becomes `pfadParameter`, and `shopifyClient2` becomes `shopifyZahlungenClient`. Nothing new needs testing. A successful build is enough.